The skill scripts each check an effect's type against a different enum. This file uses EffectInfo.EffectType.Attached and Raycast, while other skills use their own sets of names. The bind and ray checks should all compare against the one set of type codes that belongs to the effect table data, so they agree with the table and with each other.

In SkillUpdateRoute, the ready effect is bound to a bone and offset by m_vecOffsetPos only when its Type equals (int)EffectInfo.EffectType.Attached. The shoot effect fires only when its Type equals (int)EffectInfo.EffectType.Raycast. Type is a plain int read from the effect table. Whether those EffectInfo values match the codes stored there is unclear. The same checks in other skills use EffectRes, EFFECT_TYPE, EFFECT_MODEL_TYPE and Table.EffectCategory, so a type code can be read one way in one skill and another way elsewhere.

I'll compare against CEffectData.EFFECT_TYPE, the enum defined next to the Type field. Attached maps to EFFECT_TYPE_BIND and Raycast to EFFECT_TYPE_RAY. I'm not adding a mapping layer for the old enums, because that would keep the duplicates alive. The null guards and the branch bodies stay as they are. The other skill files get the same swap, and it's worth checking whether EffectInfo is still referenced anywhere after that. A test should build effect rows with Type 2 and Type 3 and confirm that the bind path and the ray path are taken. It should also confirm that any other type, or a null effect, spawns nothing.